This view model holds the selected category type, issue type and resolve status only in private fields. Views have nothing to bind the lookup selections to, and no change notifications fire. The three selections need to be readable, settable and observable from the UI.

The class already declares _selectedCategoryType, _selectedIssueType and _selectedResolveStatus as Lookup fields, but nothing exposes them. A combo box or filter in the view therefore has nothing to bind its SelectedItem to, and the view model never learns what the user picked. The sibling view models follow one pattern: a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda. I'll use that same shape here rather than reach for a different notification helper or make the fields public, so the class stays consistent with the rest of the namespace.

Setters raise the notification without an equality check, as the neighbouring properties do. Null is a valid value and simply clears the selection. Any XAML that binds to these names, and any code that reads them when building a request, probably needs a look. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the assigned Lookup.